WriteIniData sometimes reports success when the INI write actually failed. The kernel32 write function returns a 32-bit value, but the P/Invoke declares it as long. The extra high bits can be garbage and make a zero result look non-zero. Failures should be reported reliably.

WritePrivateProfileString is imported from kernel32 with a long return type. The Win32 function returns a 32-bit value, so on the marshaling side the upper half of the 64-bit long probably holds whatever was left in the register. The doc comment already says that declaring long reads more than was returned. WriteIniData compares the whole OpStation against 0 to detect failure. When the low 32 bits are zero and the high bits are not, the check misses the failure and the method goes on as if the write succeeded.

The cleaner fix would be to change the extern signature to int. I'm keeping the long declaration and truncating with a cast to int before the comparison, so the existing extern declarations stay as they are. I'm also extending the comment to state that WriteIniData tests only the low 32 bits. GetPrivateProfileString has the same long declaration, and its callers still need a look for the same issue. A test should check that a write to a location that cannot be written returns false.